The method in RaycastManager that returns ray hits ordered nearest first keeps its results in a local list with a meaningless name, "hogekkk". Anyone reading or maintaining the code has to work out what it holds. The list should have a name that says it holds ray hits, and the method's behaviour must not change.

GetHitObjets takes every hit from RaycastAll and copies each one into a list named hogekkk. It also copies each hit's distance into distList. It then sorts both lists in step with a nested loop. For each i, it compares against every earlier j, and when distList[i] is less than distList[j] it swaps the entries in both lists. Finally it returns the hit list, which is empty when nothing was hit. The code works, but the name hogekkk says nothing about what the list holds. Its partner is called distList, so a reader has to infer that the two lists pair up.

I'll rename it to hitList so it matches distList. I'm only renaming, not replacing the hand-written loop with a built-in sort: the aim is readability with identical behaviour. The variable is local, so nothing outside the method needs to change. Every use is inside GetHitObjets: the Add calls, the loop bound, the swap and the return. A test should check that hits come back in ascending distance order and that no hits gives an empty list. Both should pass unchanged before and after the rename.